The unit walking controller hard-codes the number 250 as the size of its ring buffer of path segments. It appears in the loops that reset and restore segments and in every place the read and write positions wrap. The segment array on the walk model has its own size, and nothing ties the two together. If that size changes, the controller silently goes out of step: it reads past the array or never uses part of it. The buffer capacity should come from a single place, so that changing it in the model is enough.

The controller treats `_model.Segments` as a circular buffer. `CurrentWriterSegment` advances as new segments are appended. `CurrentReadSegment` advances when a segment is consumed. The buffer counts as full when the writer catches up to the reader. `GetNextSegment` peeks one slot ahead of the reader and treats a `StartTime` of -1 as empty. `ResetSegments` walks every slot, and the cache-restore loop copies every slot from `cacheModel.Segments`. All of these use the literal 250 as both the loop bound and the modulus. That ties the controller to a number the model's array size must match by coincidence.

I'll replace each occurrence with `UnitWalkModel.MAX_SEGMENTS`, which the model probably already exposes as its capacity. I'd rather reference the model's constant than add a private constant in this class. A local constant would just move the duplication and could still drift from the real array size. I could use `_model.Segments.Length` instead. But the restore loop also indexes `cacheModel.Segments`, and a shared compile-time constant expresses that both buffers have the same capacity. It also keeps the modulus a constant, not a field read. I still need to confirm that the constant's value matches how the model allocates `Segments`, and that the cache model's array uses the same capacity.

Every site has to change together: the restore loop bound and its writer wrap, the `ResetSegments` bound, the writer wrap after appending, both indexes in `GetNextSegment`, and the reader wrap in the consume method. If any one is missed, the wrap points disagree and the reader and writer desynchronize at the boundary. So I'll search the rest of the file and project for other 250s tied to this buffer.

With the constant at its current value, behaviour should not change. Tests should pin down the boundary cases. Appending enough segments to wrap the writer should land it on slot 0. Consuming the last slot should wrap the reader to 0. `GetNextSegment` should read slot 0 when the reader sits on the last index. The full-buffer condition should fire exactly when the writer reaches the reader. Restoring from a cache should copy all slots, and resetting should clear all slots, with nothing left beyond the capacity.